Two small spots in the Tongue script are harder to read than they need to be. The scale-reset block stores the parent transform in a variable with a cryptic name, and the aim-assist code copies fTargetAngle into a throwaway local before computing the angle difference. Clean both up for readability without changing runtime behaviour.

In the scale setup, the parent transform is cached in a local called "de" so it can be reattached after the tongue is unparented. The parent's localScale is reset to 1, the tongue is detached, given a scale of TongueScale (with 0.75 on Y), and then reattached. The name "de" says nothing about what it holds, so I'm renaming it to "parent". That is local to the block and still does not clash with transform.parent, because that is accessed through the transform. The order of operations stays the same, and reattaching after the parent reset is what the comment there relies on.

In the aim-assist calculation, fCurAngle is assigned from fTargetAngle and used only once, as the first argument to Mathf.DeltaAngle. Passing fTargetAngle directly gives the same fAngleDiff, so the alias can go. I'm keeping fAngleDiff as a named local because the comparison against m_AimAssistAngle probably reads it later. Both edits are pure refactors with no new behaviour. Checking that the tongue's world scale still matches TongueScale and that aim assist still bends toward nearby bugs is enough.